Lengths on drawing objects and pages lose precision because of the unit they are stored in. This affects text character pitch, text margins, line pitch, object start position and size, round-box corner size, line end points, and page margins and offsets. A value set in a unit other than twips is probably rounded to whole twips, so reading it back in the same unit can drift from what was set. I want all these lengths held at a finer resolution, the same way on every object type. Round trips should then be stable, and mixed-unit documents should lay out consistently.

Today every length property on these objects goes through ChangeProperty and GetProperty. Each call passes two units: the caller's Unit and the unit the value is stored in. At every call site here the storage unit is EmUnit.Twips. That covers TextHanFontPitch, TextZenFontPitch, the four TextOffset sides, TextLinePitch, and ObjectStartX/Y, ObjectWidth and ObjectHeight, including the LP-mode paths that also pass gridX or gridY. The same pattern appears for the round-box size, line end points and page margins and offsets. The getters cast the result to long. So whatever the conversion yields is finally an integer in the caller's unit, after first being held in the storage unit.

My reading is that the precision loss comes from the storage unit. A millimetre or point value converted to whole twips probably gets rounded before it is stored, and converting back cannot recover the fraction. The fix I want is to store in a finer unit, EmUnit.Twip1000, which by its name is probably thousandths of a twip. The caller-facing Unit stays untouched. The other route would be to add rounding or correction inside each property, or to special-case units in the conversion helper. Both spread the knowledge of the storage resolution around. The storage-unit argument is already the single per-call declaration of how a value is kept, so changing it at each call site is the direct fix.

It has to be all or nothing. Several objects read and write the same property ids, and the page and form code shares them too. If one class stores ObjectStartX or ObjectWidth in twips and another reads them in the finer unit, values would be off by the scale factor. So this class, the round-box class, the line class with its ObjectEndX/Y and ObjectEndColumn/Row calls, and the page margin and offset accessors all move together. Other files that still pass EmUnit.Twips for these ids need the same treatment.

LP mode needs the most care. In the setters, inStartX, inWidth and the others are computed as grid products such as inStartColumn * gridX, and that product is in twips. It is passed to the ChangeProperty overload that takes both an internal value and the caller's value. I still need to look at whether that overload converts the internal value using the storage unit or stores it as-is. If it stores it as-is, a twips product would now be read as thousandths. The same applies to the LP-mode getters that pass gridX or gridY as a divisor: the grid is in twips while the stored value is not. The early returns of inMarginTop, inLinePitch and the character pitches in LP mode do not touch storage, so they are unaffected.

IsValidTwips(value, Unit) is still called with the caller's Unit before the TextZenFontPitch, text offset and line pitch sets. That check validates the incoming value, not the stored one, so it should stay meaningful. I want to confirm its limits do not quietly assume the storage unit. The page offset setters send changes to the form's page change list, and whatever consumes that list has to read the new resolution too. Any code that saves or loads these property values, or compares them against twips constants, probably needs a look.

Tests should pin down several things. A value set in millimetres or points reads back unchanged in the same unit. A value set in twips still reads back exactly. In LP mode, a start column of 4 on a 240 grid still gives 960 twips and the column reads back as 4. A position set through one object type reads back the same through another that shares the property id. Page margins and offsets report the same figures as before for whole-twip inputs.